LINQ queries built through the ORM's query provider have no way to fetch one page of rows, and the condition helpers in QueryExtensions cannot be reached from outside the assembly. I want to call Page(pageSize, pageNumber) with a 1-based page number after ordering.

Today QueryExtensions is declared with no access modifier, so it is internal and callers outside the assembly cannot use its condition helpers. The select builder, GetSelectCommand, already takes rowCount and pageNumber. It wraps the query so that only rows numbered from (pageNumber - 1) * rowCount + 1 to pageNumber * rowCount come back, and it checks for an ORDER BY when rowCount is greater than zero. What is missing is a way for a LINQ caller to ask for those values.

I make the class public and add Page<T> on IQueryable<T>. Like Queryable.Skip, it runs no query. It builds a call to itself, made generic from MethodBase.GetCurrentMethod, over the source expression with both numbers as constants, and hands that to source.Provider.CreateQuery. Chaining Skip and Take would leave the translator to combine two calls into one page, and the builder thinks in page size and page number, so one call maps straight onto it. The provider's translator probably still has to learn to recognise this method, read the two constants and pass them through as rowCount and pageNumber. I need to check that. Because the ordering check sits in GetSelectCommand, the doc comment says Page must come after ordering. A test should order a known table, fetch page 2 with size 2, and confirm it returns exactly the third and fourth rows.